The download service exposes its "currently downloading" state under a misspelled property name, IsDwonloading, and a downloader event is spelled DownloadStoppted. These typos spread into the main window's cancel, closing and pipe-query code and into tests. They make the API awkward to search and easy to mistype. The members should carry correct spellings everywhere, with behaviour unchanged.

In this view, the main window checks DownloadManager2.IsDwonloading in three places. The cancel-button handler uses it before setting "Download Canceling..." and calling Stop(). MainWindow_Closing uses it to decide how to handle a close request during a download. The pipe handler uses it to answer RESPONSE_ISDOWNLOADING_YES. The property is defined on the download manager service. Once it becomes IsDownloading there, every caller has to switch in the same change or the build breaks. I'm renaming outright rather than keeping an obsolete alias, because no external consumer appears to need the old spelling. That still needs a look across the solution, including any XAML bindings that name it by string, since the compiler won't catch those.

The other edits are cleanups in the same spirit. DownloadStoppted becomes DownloadStopped, and a few locals get clearer names: hwRqst, barrImage and k become request, data and percent. None of them change logic. For tests, the existing repair test that waits for ends == 1 and !IsDownloading only needs its reference updated. Passing it is enough to show the state flag still behaves the same.